Exporting a DataTable to Excel loses rows once the table has more than twenty-six columns: only the first few rows end up in the file. Tables of exactly twenty-six columns also break, because the last column letter comes out invalid. Every row and every header should be written, whatever the column count.

DataTableToExcel sets remainder to colCount / 26 to build the end column letter. It then subtracts remainder * 26 from the row bound of the target range. With 27 columns the end column "AA" is right, but the range stops at rowCount − 26 + 1, so most rows never get their format or their values. With exactly 26 columns, remainder becomes 1 and the second letter becomes char 0x40, so the address is "A@". The row bound should not depend on the column count at all, and the letter should be computed from (colCount − 1) / 26. That gives "Z" for 26, "AA" for 27 and "AB" for 28. SaveExcelTemplate has the same arithmetic and needs the same fix.

A test should use 27 columns with more than 26 rows (30 here). It should check the header line, the total line count of 31, and that the last row holds "29.c" for every column. If the last row is filled, the range reached the end. I build the cell values with TestService.B64, which is probably what the test harness expects for input data. Separately, the Excel application should only be created after the save dialog is confirmed.